In the decimals homework form, the encrypted "correct answer" column stores the wrong ciphertext. The value is encrypted with the transform built for a different field, not with the one set up from the answer's own key and IV. The stored value should be produced with the answer's own settings, so that decrypting it later with those settings gives back the expected answer.

In PrimaryDevoirDecimaux, both item-building blocks set up oDESOk with KeyTab2 as its IV and create CryptageSOk from it. They then call CryptageS1.TransformFinalBlock on ReponseOkTextTab, so CryptageSOk is never used. The base64 string placed in reponseOkCoder therefore comes from whatever key and IV CryptageS1 was built with, and anything reading that subitem with the "Ok" settings probably cannot recover the answer. It is a copy-paste slip. The same slip shows up in the sibling homework forms, each building one encryptor and then using another one, and those forms are being corrected the same way.

The fix is to call CryptageSOk in both places. I am not dropping CryptageSOk and keeping CryptageS1, because oDESOk is configured on purpose for this value. If both fields were meant to share one key, the separate setup would make no sense. Nothing else has to move, since the surrounding base64 conversion and SubItems.Add stay as they are. A test should encrypt a known answer through each branch. It should then check that decrypting the stored subitem with oDESOk's key and IV returns that answer, and that the result differs from what CryptageS1 yields when its key differs.